The serial port always opens with its default stop bits, so the stop-bit setting the user picks has no effect. Binary command bytes are also mangled on send because they are turned into ASCII text first. The configured stop bits should apply, and command bytes should go out unchanged.

Right now the COM open path calls SerialPort.Open() without ever setting StopBits from intCOMParameters.enStopBit, so whatever the user configured is ignored. enCOMStopBits lists its members in the same order as System.IO.Ports.StopBits, so a plain cast is enough. None is the saved default, but a real port has no "None" setting and rejects it, so I map None to StopBits.One before the cast and set the value just before Open inside the existing try.

On send, the code runs inbTx through Encoding.ASCII.GetString and then WriteLine. Bytes above 0x7F come out as '?', so binary commands get corrupted. I will write the raw bytes with Write(inbTx, 0, inbTx.Length) and then write NewLine separately, which keeps the terminator the old WriteLine produced. ReadLine and its timeout handling stay as they are. A test should check that a non-ASCII byte reaches the wire intact, followed by NewLine, and that a None setting opens the port with one stop bit.